The line-drawing code is cluttered with casts that do nothing. Examples are casting literal indices such as 0 and 1 to int, and casting colour components to int before they go to Color.FromArgb. This noise makes it harder to see where a conversion actually matters. The cleanup should remove these no-op casts here and in the other drawing classes. Rendering must stay exactly the same: same colours, same arrowheads, same line widths.

Today the line object reads its left and right arrowhead settings with LineArrowType into arrow[(int)0] and arrow[(int)1]. The literals are already int, so those casts are empty. The pen for the line body and the brush for the arrowheads are built from VgColor.r, .g and .b, each explicitly cast to int. Those components are probably int already, or a narrower type that widens to int implicitly. Either way the calls resolve to the same FromArgb(int, int, int) overload without the casts. So dropping them changes nothing at runtime and only removes noise.

The care is in telling empty casts from meaningful ones, and leaving the meaningful ones alone. arrow[(int)Wo] has to keep its cast because Wo is probably an enum, and enums do not index arrays implicitly. The (int) around RepGlobNet.LoMMcoToDPx and LoMMcoToDPy narrows a fractional result, which is a real truncation, so it stays. The (byte)TL_ARROWS in the options update is also needed for the compound assignment. I keep the rest of this file's logic as it is, including the pen width, the dash style and the solid outline on arrowheads. Only the index and colour casts go. The same sweep applies in the barcode, bordered-area, circle and PDF-path code. There I have to check each removed cast against the target parameter type the same way, so that no overload choice or integer truncation shifts.

Because the intent is purely cosmetic, the check I want is a rendering comparison. Lines with and without arrows, in several colours and dash styles, should produce identical output before and after the cleanup, and the build should compile cleanly with the same overloads chosen.